Callers have to write the helper's class name every time they look up or demand a sketch from a part or a datum. The wish is to call DemandSketch on an IPart and GetSketch on an IDatum as if they were members. The goal is shorter, more discoverable calling code, with existing static calls still working.

Right now DemandSketch(IPart, IPlane, SketchCurveContainerType) and GetSketch(IDatum) are ordinary public static methods in the OblaLio.Sketch namespace. Callers must name the enclosing class, and neither helper shows up in member completion on IPart or IDatum. Marking the first parameter with "this" turns both into extension methods. Explicit static calls still compile, so no existing call site breaks. This works only if the enclosing class is static and non-generic, and I still need to check that. Adding instance methods to IPart or IDatum would be the other route, but those are interfaces, so it is the wrong place. I am leaving the other helpers, such as GetSketches, as they are.

Edge cases are overload conflicts. An IPart or IDatum implementation may already have a member with the same name and a compatible signature, and then that member would win over the extension. I also want to check for other extension methods with the same signatures in imported namespaces, because they would make calls ambiguous. Since callers now pass the enum more freely, the SketchCurveContainerType aliases elsewhere fit alongside. A test should call part.DemandSketch(plane, type) and datum.GetSketch() and confirm they give the same results as the static form.